The order rows grid leaks GDI brush handles. Each repaint of a picked ("Plockad") row creates fresh brushes in the configured order-row colours and never releases them. Scrolling or redrawing a long list keeps allocating handles. The highlight colours must stay exactly as they are, with no handle growth.

Right now the Paint override checks whether the row's "Plockad" value is a true bool. If it is, the override overwrites the backBrush and foreBrush parameters with new SolidBrush instances built from Settings.OrderRaderListaColorBack and OrderRaderListaColorFore, then calls base.Paint with them. Nothing ever disposes those brushes. Paint runs per cell on every redraw, so the unmanaged handles pile up until the finalizer gets around to them, and that gets worse in large grids.

I can't just dispose the reassigned parameters after base.Paint. On the non-picked path they are the caller's brushes, and disposing them would break the grid. So I'm splitting the paths. The picked branch creates its own brushes in using blocks, paints with them, and returns early. The non-picked path still passes the incoming brushes through untouched. Caching static brushes would also work, but then changes to Settings would not show up. A test should check that picked rows still paint in the configured colours, that other rows keep the default brushes, and that handle count stays flat across repeated repaints.